The physics demo code is hard to read because several locals have misleading or meaningless names. In the box spawner, the bounds on the polygon's side count are called "sizes". The deck-rocking logic uses "weight" for what is really an angular range, plus anonymous flags numbered flag, flag1 and flag2. Similar placeholder names turn up elsewhere in the shapes and body-lookup code, and there are a few redundant casts. I want these cleaned up so the intent reads directly from the code, with no change at all to how the simulation behaves.

In SpawnBox, minSizes and maxSizes are both 3 and set the side count passed to PhysicsEdgePolygon. The comment already talks about "sides", so the names contradict it. The side count is then cast to int a second time even though sides is already declared int. In the deck setup, _pos is the revolute joint anchor, computed at bottom-centre in simulation units. It gets a pointless float cast on game.height, which I expect is already numeric and would convert anyway. I'll confirm its type before dropping the cast. Inside the rock action, weight is 30 and acts as the half-width of the band around 90 degrees where a push toward level is applied. It is also the divisor that scales f. flag means "below level", and flag1 and flag2 mean "within range below" and "within range above".

These are pure renames: minSides and maxSides, anchor, range, belowLevel, inRangeBelow and inRangeAbove. I'm keeping the boolean structure exactly as it is rather than simplifying it. For example, inRangeBelow repeats the angle < 90 test instead of reusing belowLevel. Restructuring the conditions invites accidental behaviour changes at the boundaries. Exactly 90 falls in the above band, and exactly 60 or 120 are excluded by the strict comparisons. I'd rather preserve that precisely. The 0.08 and 0.04 multipliers and the diff direction checks also stay untouched.

The same cleanup applies elsewhere. In the canvas-positioning code, c2 becomes origin, and the comment referring to it gets updated along with it. In the body-owner lookup loop, body2 becomes candidate. In the polygon vertex factory, the second float cast on sides goes away. The first operand is already float, so the division stays floating-point.

The thing to guard is unchanged behaviour. The project probably has no automated tests, so I'll run the demo. Spawned polygons should still be triangles of radius 20 to 60. The deck should still rock around the same anchor, with the same push strength inside the 30-degree band and none outside it. If a test harness exists, it should pin down the push applied at a few angles around 90, including the 60 and 120 edges, for both swing directions.